The RCON client sends and compares packet types as bare integers (3 for auth, 2 for exec command and auth response), explained only by scattered comments. These magic numbers are easy to misread, especially since 2 means two different things depending on direction. The packet types should be referred to by clear names so the protocol logic is self-explanatory, with no change in wire behaviour.

Today `RconClient` passes the literal 3 to `SendPacketAsync` when authenticating. The auth loop reads up to five packets and checks `packet.Type == 2` to find the auth response. The command path also sends type 2 for SERVERDATA_EXECCOMMAND. Each use relies on a nearby comment to say what the number means. The overlap on 2 is a real protocol quirk: the same value is the auth response coming in and the exec command going out. With a raw number that coincidence is invisible, and it invites someone to "fix" one of them.

I'll refer to the values through a named packet-type enum, `RconPacketType`, probably declared elsewhere in the project; I need to confirm that it exists or add it. It needs `Auth` for 3, and a single member for 2 whose name carries both meanings, `ExecCommandOrAuthResponse`. That reads better than two enum members sharing one value. `SendPacketAsync` takes an int and `packet.Type` is compared as an int, so I cast at each call site rather than change those signatures. This keeps the refactor small. The bytes on the wire must stay the same. A test should check that the auth request carries type 3, that the command carries type 2, and that an empty response packet before the auth response is still skipped.